The championship tournament popup in the client no longer builds. Manager access through MM_Client has been reorganised so that managers are reached through interfaces rather than imported as a namespace. This page still imports MM_Client the old way and calls GameManager, PlayerManager, TimerManager, SoundManager, UIManager, StateManager and NetworkManager by bare name. It also refers to a bird reserve-status enum name that has changed. The page must compile against the new manager access and keep the same behaviour: showing, hiding, entering and exiting tournaments, timers, sound, and event wiring.

Right now the page opens with a plain using of MM_Client, as if it were a namespace, and then calls every manager by its short name. Examples are PlayerManager.GetPlayerData.Colonies[GameManager.EnteredColonyID], TimerManager.AddTimer and SoundManager.PlaySound. MM_Client is now being used as a static accessor in CockFighter.Client whose members are typed by interfaces such as IPlayerManager and ITimerManager, so the namespace import no longer resolves.

Importing it with using static CockFighter.Client.MM_Client is the obvious first step, but on its own it is probably not enough. The using sits inside namespace CockFighter.Client. Types declared in that namespace, such as the concrete UIManager class this page casts to, are found by simple-name lookup before anything a using directive brings in. So a bare UIManager or PlayerManager would most likely bind to the class, not the static member, and instance calls on it would fail or mean something else. I will write MM_Client.X at every call site instead of relying on the import. The other pages I am updating get the same treatment, so the code stays consistent and the binding is unambiguous. I keep the using static anyway, matching those pages.

The ShowErrorPopup calls need particular care. They cast the manager to the concrete UIManager type because ShowErrorPopup is apparently not part of the interface. The cast stays as ((UIManager)MM_Client.UIManager). Here the type name and the member name read alike, which is exactly the case the explicit qualification settles. If UIManager is ever swapped for another implementation, the cast throws. That was already true before, so I am not changing it.

Event wiring must stay balanced. Initialisation subscribes to onChangeBird on GameManager. Show subscribes to ChangeTournamentEvent on PlayerManager and ServerTimeUpdate on TimerManager. Hide unsubscribes the Show handlers and stops MusicDaley, while Dispose also unsubscribes onChangeBird and stops MusicDaley, DisableParticle, and the button continuations. Each += and -= has to go through the same accessor so that they hit the same underlying instance. A handler left attached after Dispose would keep the disposed page alive and cause CheckExit to fire against it. CheckExit and OnServerTimeUpdate keep their logic. The early return while nextRoundStartTime is still in the future in round 1 stays, and so does the call to CheckExit once the remaining seconds reach zero or less.

Separately, the guard in OnClickEnterCont compares isReserved against Enumerators.BirdReserveStatus.NONE. The enum behind that field now appears to be Enumerators.Reserved, so the comparison becomes Enumerators.Reserved.NONE. That type probably needs a quick look to confirm that NONE still means "not reserved" and that nothing else in this file names the old enum. Other pages and popups still call managers by bare name. They need the same conversion, and some are already in progress.

For testing, the first bar is that the client compiles. Beyond that, opening the popup should show the colony name and the countdown. Entering with a reserved bird, a bird that is too strong, low FC, no program, damaged health or low power should each raise the matching error popup. A valid entry should send Request_EnterTournament with the colony id, tournament index and bird type. Closing or disposing should leave no server-time or tournament-change handlers attached. Reopening the page should not double-subscribe.